The sim console has two problems on failure paths. When a command waits for a simulator event and its deadline has already passed, it returns at once and reports success even though the event may never have arrived. Also, the message writer is not released if resolving the host or connecting fails. Commands should report a missed deadline honestly, and the writer should always be cleaned up.

In the wait routine, the timeout is computed as `callOptions.Deadline.Value - DateTime.UtcNow`. When that comes out negative and is not `Timeout.InfiniteTimeSpan`, the code simply returns, so the command looks successful. An obvious alternative is to throw right there. I would rather clamp the timeout to `TimeSpan.Zero` and fall through to `WaitOne`. Then an event that was already signalled is still picked up, because the AutoResetEvent stays set until it is consumed. If it was not signalled, the existing missed-deadline reporting further down probably handles it the same way as a normal timeout, though I want to confirm that path. The comments describing the old early return also need rewriting. Tests should cover a past deadline with the event already set, which should succeed, and with it unset, which should report the deadline. A missing deadline should still wait infinitely.

For the writer, `messageWriter` is created before `CreateVeosAccess(GetIpAddressFor(opts.Host))`. If resolving the host or connecting throws, nothing disposes the writer. Wrapping it in an outer `using (messageWriter)` covers every exit. That statement accepts null, which matters because the writer is only created conditionally. The inner body still needs checking for any separate dispose, so the writer isn't disposed twice.